Calling DownCast on the C# wrapper classes for Image_AlienPixMap and Image_PixMap never returns null. When the object is not of the target type, it still returns a wrapper, and that wrapper holds a zero native pointer. Callers cannot test the result against null the way they would with a normal .NET cast. Instead they get an object that looks valid but points at nothing. A failed cast should return null.

Right now both DownCast methods pass the result of the P/Invoke call directly into the constructor with ownership set to true. If the native cast fails, that result can be a zero pointer. The caller still gets a non-null managed object, and its handle points at nothing. The comments say this outright: the wrapper owns its result even when the cast yields a zero pointer. Any code that checks `DownCast(x) != null` before using the result is therefore broken for these classes.

To fix it, I'll store the native pointer in a local `cPtr` first. I'll construct the wrapper only if `cPtr` is not `IntPtr.Zero`, and return null otherwise. I'm leaving the pending-exception check in place after this step, so exceptions behave as before, and a successful cast still produces an owning wrapper. I'll also replace the stale comments with a short one saying a failed cast gives null. I prefer this to adding a separate "is valid" check on the wrapper, because callers already expect a cast to return null when it fails. Image_AlienPixMap uses `new static` to hide the base method, so I'll change it and the base Image_PixMap DownCast together. That way both behave the same whichever type the caller goes through.

The same pattern is being applied to many other generated wrappers, including CDM_MetaData, Geom_Geometry and V3d_Viewer, so this file just follows the shared rule. Tests should check that downcasting a transient that is not a pixmap returns null from both methods. They should also check that a real pixmap still returns a usable wrapper. If T is itself null, the native call probably returns zero, and that case now gives null too. Callers who relied on the old always-a-wrapper behaviour need a look.